The attached mouse-enter and mouse-leave command properties sometimes run their command more than once per event. If a command is set on an element, cleared to null, and then set again (which can happen as bindings or templates reset the value), each mouse enter or leave runs the command twice, and again for every later clear-and-set. Each hover should run the element's current command exactly once, however many times the property has been changed. This matters because these commands drive visible behaviour, and running them twice causes doubled side effects.

Today each PropertyChangedCallback attaches an anonymous lambda to MouseEnter or MouseLeave only when the new value is non-null and the old value is null. The lambda looks up the element's current command through GetMouseEnterCommand or GetMouseLeaveCommand, so swapping one command for another works. The flaw is the "old value is null" test. It is meant to mean "first time", but it is also true after the property has been cleared to null. Set, clear, set attaches a second lambda. Because each lambda is a fresh anonymous delegate, there is no way to find it again and detach it, so the handlers pile up.

I plan to move the handler body into a private static method in each class, OnMouseEnter and OnMouseLeave, with the same logic: read the element's command, check it for null, call CanExecute, then Execute. The callback then unsubscribes that method and subscribes it again whenever the new value is non-null. Removing a static method group delegate that is not attached does nothing, so this keeps exactly one subscription per element no matter how often the property changes, and the OldValue check can go. I could instead detach the handler when the value becomes null and attach it when the value becomes non-null. That needs more branches and still depends on a reliable old-value transition. The remove-then-add approach stays correct in every order.

Clearing the command to null leaves the handler attached. That is harmless because the handler finds a null command and does nothing. A test should set a command, clear it, set it again, raise MouseEnter and MouseLeave, and check that each command runs once. It should also replace command A with command B and check that only B runs, once.